Two leaderboard bugs need fixing. When a score record has no attached ghost object, the code that pushes leaderboard data crashes instead of carrying on without a ghost. Separately, the rank shown to the player is one lower than their real position. Ghostless records should be handled gracefully, and ranks should start at 1.

In the branch taken when `upload_data_.ghost_id_` is empty or `parse_mode_` is `STANDARD_MODE`, the code reads the ghost with `obj.Get<ParseObject>(upload_prefix_ + "Ghost")` and immediately calls `FetchIfNeededAsync()` on it. If the record was saved without a ghost, that reference is null and the call throws. I already have a path for "no result", `proceedWithFetchedResult(null)`, so I'll check for a null ghost first and run that coroutine through `SingletonManager.CommunityManager` and `yield break`. That follows how the coroutine is driven elsewhere, rather than adding a separate no-ghost path. What `proceedWithFetchedResult` does with null still needs a check.

For the rank, `userrank_` is set straight from `result.Result`. That value is probably a count of entries ahead of the player, so it starts at zero, and the displayed rank is off by one. Adding 1 makes the top player rank 1. Tests should cover two things: a record with no ghost must finish without an exception, and a player with nobody ahead must get rank 1.